The annual ledger forms window (GKGodisnjiObrasciForm) is inert. It opens without its proper title, the fields start empty, and the save, print, export and exit buttons do nothing when clicked. Users need this window to load its data on opening, and they need each button to carry out its action.

The form class already has the routines that do the real work: LoadFields, SaveFields, Printaj, and ExportExcelDevExpress, whose end is visible just above where I'm working. The title is held in myTitile. Nothing calls any of these from the UI, though. The form has no Load handler, and btnSnimi, btnPrint, btnExport and btnIzlaz have no Click handlers. So the window opens blank, the default caption stays, and every button click is ignored.

I'll add handlers with the Handles clause. The other forms in the project wire their buttons the same way, for example btnIzlaz closing the form. The Load handler sets Me.Text from myTitile and then calls LoadFields. Each button calls its matching routine, and btnIzlaz calls Me.Close. I'm not adding confirmation prompts or dirty-state checks.

I still need to confirm that no designer file or other partial already hooks these events, or a click would run twice. A test should check that the title and the field values are present after Load, that each button triggers its routine exactly once, and that Izlaz closes the window.